In the seafood and tribal scene setups, the pooled fresh items (fish, prawn, crab, chicken) each get a detection child tagged "Detection", but every such child carries an identical generic name. So anything that inspects a detection collider can tell that it hit one, but not which food kind it belongs to. Each detection child should be identifiable by food kind.

Right now, for each kind in the seafood list ("Fish", "Prawn", "Crab") and the tribal list ("Fish", "Chicken"), I build a pool with Pool("Fresh" + kind, ...). Then I walk the items and set the tag of child index 4 to "Detection". That is the only thing I change on the child. The tag is shared across every kind, and the child's name is whatever the pooling or prefab step gives it. Code that only sees the collider therefore has no clear way to learn the kind without climbing to the parent and reading its name.

The simplest fix is to also rename child 4 to kind + "Detection", giving names like "FishDetection" or "CrabDetection". I'm keeping the tag as "Detection" so existing tag checks keep working. Making per-kind tags instead would probably need those tags registered in the project, and it would break current CompareTag("Detection") checks. Both loops need the same edit. The same naming should come out in both scenes, so "FishDetection" means the same thing in each. Any consumer that matches on child names still needs a look to confirm it expects these names. A test should check that every pooled item's child 4 carries the tag "Detection" and the name kind + "Detection" for each kind in both setups.